The FLX_PDUBridge decoder class sets several of its fields to null explicitly, even though C# reference fields already default to null. This is redundant noise and is likely flagged by code analysis. It should be dropped where it adds nothing, with behaviour left unchanged.

In FLX_PDUBridge, the fields signalDecoder, internalFLXDecoder and internalPDUDecoder are all declared with "= null". The constructor takes each of these as a ref parameter, so it probably assigns them. In any case a reference-typed field is null by default, so the initializer changes nothing. It only adds a redundant store before the constructor body runs, which analyzers such as CA1805 complain about. I am taking the initializer off those three fields and leaving their types and the German comment on internalFLXDecoder as they are. externalDecoding keeps its "= null" in this pass. The same tidy-up could apply to it, but I am not touching it here.

Behaviour should not move at all. The fields hold the same values before and after construction. No existing test needs to change, and a build with the analyzer turned on should show fewer warnings. This fits the wider clean-up going on alongside it: qualifying BusType, aliasing ResourceService, and renaming SortOrder values. Those are separate edits and do not affect this file's logic.